The count of completed campaign chapters is wrong: it checks missions by loop position instead of by each campaign product's own scenario. Saving purchases also turns ads off even when the purchased entry is empty. Both should reflect the player's real progress and purchases.

Right now the chapter loop in Master passes the loop counter straight to MissionSummary.getMissions. That treats product slot N as the chapter with scenarioIndex N. A chapter's missions carry scenarioIndex equal to its scenario number minus one. The campaign list from ProductScenarioInformations.getCampaignInformations() probably does not run 1..n in order, so the wrong chapters get checked. I look up the product at that position, cast its STORE_ITEM value to int, and subtract one. The rule that a chapter counts only when exactly 6 missions succeeded stays as it is. A test should give the campaign list a gap or a different order and confirm the right chapters are counted.

In the purchase-saving loop, every item sets Master.Ads to false, even an empty string. I only clear Ads when the item is non-empty. A test should confirm that an empty item leaves Ads unchanged while the stored string is still built the same way.